The move and stop methods of this controller component check accessibility against flag names that don't match the rest of the MicControl code. Other components use a different set of names for the same "is this controller reachable or controllable" test, so the code doesn't build or read consistently. I want Move and Stop, both with and without a client ID, to use the same shared controller-accessibility vocabulary as the sibling components. The behaviour must stay the same: reject the command when the controller is neither hardware-controlled nor locally controlled, then apply the existing lock checks.

Each of the four entry points, Move(moveSpeed, unit), Move(clientID, moveSpeed, unit), Stop() and Stop(clientID), starts with the same guard. It masks m_Accessibility with MTBCtrlAccessibility.AccessibleByClient | AccessibleBySelf. If the result is zero, it throws an MTBException with the "errNotControllable" resource string and E_MTB_EXECUTION_REJECTED. After that come the lock checks: IsLocked for the plain overloads and IsLockedForOtherClient for the client-ID ones. The shared API now defines MTBCtrlAccessibility as a static class whose members are None, HardwareControl (mapped to MTBAccessibility.Available) and LocalControl (mapped to MTBAccessibility.Simulated). The other controller code is being moved off its own ad-hoc names, such as Reachable and Controllable, onto that pair. The names used here are another stale variant. They probably no longer resolve, and at best they describe the same two bits under different labels.

I'll swap the mask in all four guards to HardwareControl | LocalControl. The condition stays "neither bit set → reject", so the semantics don't change, assuming the old pair meant those same two bits. I could add AccessibleByClient/AccessibleBySelf as aliases in the shared class, but that would keep two vocabularies for one concept, which is exactly what this cleanup is removing. I could also mask against MTBAccessibility.Available | Simulated directly, as the zoom component does. But the controller-level names are what the neighbouring controller code uses, so I'll follow them here.

The exception codes in these methods stay as they are: E_MTB_EXECUTION_REJECTED, E_NOTLOCKED and E_WRONGLOCKINGID on MTBException. Other files are moving to MTBExceptionCode values, so these probably need a separate look. A test should cover four cases. First, with accessibility 0, all four methods throw errNotControllable. Second, with only the Available bit set, or only the Simulated bit, the guard passes and execution reaches the lock checks. Third, when the controller is locked, the plain overloads raise errLocked. Fourth, when it is locked by a different client, the client-ID overloads raise errWrongLockingID.